The ButtonBarItem class in the grouping grid's button bar is hard to read because of vague local names. The Copy override uses "tmp" for the cast source, GetEditorWidth uses "tmp" for a unit, GetImgUrlByType uses "gg" for the grid, LoadViewState uses "bit" for the state array, and SaveViewState uses "trackBit", "i" and "temp" around the reflection that captures the template's build method. The file also imports System.Drawing.Design twice. I want this cleaned up so the intent is clear, with no change in behaviour or in the view-state format.

This class copies settings from another bar item, works out image URLs and editor widths for the pager buttons, and persists its button template through view state. The logic is sound, but the local names hide what each value is. In Copy, "tmp" is the incoming BarItem after an as-cast to ButtonBarItem. In GetEditorWidth, "tmp" is the button width that gets doubled when EditorWidth is empty. In GetImgUrlByType, "gg" is the GridGroupingControl reached through Owner.Owner.Owner.Owner. In the view-state pair, "bit" and "trackBit" carry a name that is really the template build method's name. The using block also lists System.Drawing.Design twice, which is redundant and probably makes the compiler warn.

My plan is to rename each local for its role and change nothing else. In Copy, "tmp" becomes "sourceItem", to set it apart from the base-typed "source" that still goes to base.Copy. In GetEditorWidth it becomes "buttonWidth", and "gg" becomes "grid". The reflection block in SaveViewState matters most. "i" is the FieldInfo for the private _buildTemplateMethod field of CompiledTemplateBuilder, so I call it "buildMethodField". "temp" is the BuildTemplateMethod delegate read from that field, so it becomes "buildMethod". "trackBit" is the method's Name read by reflection, so it becomes "templateMethodName". On the load side, "bit" becomes "state".

I considered going further. Reading the Name property by reflection on a MethodInfo could just be myMethod.Name. The repeated Owner.Owner.Owner.Owner chains in the other switch cases could also use the local grid variable. Both would change the shape of the code rather than just its naming, and the reflection path may have a reason I haven't checked. So I leave the expressions alone and keep this a rename-only pass that is easy to review.

The edge cases all depend on semantics staying identical. SaveViewState must still return null when both the base state and the method name are null. Otherwise it must return a two-element array with the base state first and the name second. LoadViewState indexes positions 0 and 1 and turns the second into a delegate bound to NamingContainer by name. Renames leave these positions and conditions untouched, so pages that already hold view state still round-trip. Copy still assigns buttonTemplate from the source's ButtonTemplate property and still calls base.Copy whether or not the cast succeeds.

Nothing outside this file has to change, because all renamed identifiers are locals and no public or protected member changes. Removing the duplicate using is safe because the first import of System.Drawing.Design stays in place. The build must still compile cleanly.

Testing should pin down behaviour that a slip in the rename could break. A round trip through SaveViewState and LoadViewState with a compiled button template should rebuild a template bound to the same method name. A save with no template and no base state should still yield null. Copy from a ButtonBarItem should carry every listed property, and Copy from some other BarItem should only apply the base copy. GetEditorWidth with an empty EditorWidth should still return twice the button width in the same unit type. The prev-page and next-page image lookups should still pick the disabled images on the first and last page.